Every request serialization builds a new XmlSerializer with attribute overrides. .NET does not cache serializers built this way, so each call generates and loads a fresh assembly that is never unloaded. Memory grows steadily in long-running use. Serialization should reuse serializers and produce identical XML.

Right now `SerializeObject` builds an `XmlRootAttribute` from `requestRootElement` and `requestNamespace` on every call. It wraps it in `XmlAttributes` and `XmlAttributeOverrides` for the object's type and then calls `new XmlSerializer(type, aoAttrs)`. That constructor overload is not cached by the framework, so this probably leaks a generated assembly per request. The file already has `GetXmlSerializer`, which takes the type, root element and namespace and returns a task. I'll use it rather than add a second cache or a static dictionary here. That keeps one place responsible for creating serializers with overrides. The method is synchronous, so I block on the result with `GetAwaiter().GetResult()`. I still need to check that `GetXmlSerializer` doesn't capture a synchronization context, which could deadlock.

The edge case that matters is the null namespace. The helper's cache key has to tell a null namespace apart from an empty or non-null one, so the root still comes out without an xmlns. It also has to key on the root name, not just the type. A test should serialize the same type twice and check that the XML is unchanged. It should cover both a null and a set namespace, and check that a different root name for the same type gives a different root element.